The area-clearance checks in GameManager give wrong answers. CheckAreaClearOfAllegiance never reports an area as clear, even when no vessel of that allegiance is nearby. Both it and IsAreaClearOfAllegiance also ignore the first vessel in the list. Spawning or placement logic that depends on these checks misbehaves as a result. Both checks should consider every vessel and return the correct result.

CheckAreaClearOfAllegiance loops over navalVesselControls starting at index 1, so the vessel at index 0 is never examined. The function returns false if a live vessel of the given allegiance lies within the horizontal radius. That part is right, but when the loop finds nothing it also returns false, so the function can never say an area is clear. IsAreaClearOfAllegiance has the same loop that starts at 1. Both loops should start at 0, and the fall-through result of CheckAreaClearOfAllegiance should be true. This matches how the name reads and how the early return false inside the loop already treats a hit.

The same start-at-1 pattern appears elsewhere. The enemy-vessel tally in GamePlayManager has it too, so I am correcting that loop at the same time. IsAllegianceVesselInRange sits between the two checks and probably deserves a look for the same mistake. Tests should cover three cases. An empty list should return true. A single matching, non-destroyed vessel at index 0 inside the radius should return false. A destroyed vessel, or one of a different allegiance, in range should still return true.